Several helper and public methods have names that don't match what they do. `CheckXmlDocument` actually seals the comprobante, but it sounds like a check. `ValidarDocumentoXSD` only sets the XML declaration, and one attribute reader has an unreadable name. Callers can't tell what they are invoking. The methods should carry names that describe their real behavior.

In the Version3_3 class, `ValidateXmlDocument` and the public `CheckXmlDocument` both forward to `XmlHelper.CheckXmlDocument`. That helper reads the version, loads the certificate and key, optionally sets Fecha to the current date, seals the document and can validate against the XSD. So it is sealing, not checking, and its doc comments already say as much. I'm renaming the helper and the instance method to `SellaComprobante` so the name matches the comments. `ValidateXmlDocument` keeps its name and its behavior but now forwards to the renamed helper.

This is a pure rename with no logic change. Every caller has to follow. Version4_0 calls `comprobante.CheckXmlDocument`. The tests' `Sella` helper calls `XmlHelper.CheckXmlDocument`. The retention classes call `ValidarDocumentoXSD`, which becomes `AsignaDeclaracionXml`. The attribute reader gets a readable name too, and so do the stamp-recovery methods. Because C# resolves names at compile time, a build will catch any caller I miss. Reflection or string-based lookups are the exception, and I should search for those separately. The existing sealing tests should keep passing once they use the new name.